The confidence intervals returned by coefficient inference come back as unnamed (double, double) tuples. Callers have to guess which item is the lower bound and which is the upper. The regression code that reads them by name does not line up with them. The two bounds should be readable by clear names.

Right now `ComputeConfidenceIntervals` returns `(double, double)[]`, and `CoefficientInferenceResult.ConfidenceIntervals` is typed the same way. Both hold β ± t_crit·SE, built from a StudentT with df at least 1. Because the elements have no names, consumers can only use Item1 and Item2. The polynomial regression manager reads `.LowerCI` and `.UpperCI`, and those names do not exist on this tuple. The cleanest fix is to name the elements `Lower` and `Upper` in both the method signature and the property. This matches the `(Lower, Upper, …)` style already used by the bootstrap CI helper. I prefer it to adding a dedicated CI struct, because tuple names are erased at runtime and the change stays source-compatible for callers that use ItemN.

With these names in place, the regression manager has to read `.Lower` and `.Upper` instead. Its stale `Dortetro.Output.Abstraction` using can probably be dropped too, but that needs checking. Other callers of these intervals still need a look. A test should check that `Lower` is below `Upper` when SE is positive, and that both are symmetric about the coefficient.